The code that picks a character model or label by profession mixes two vocabularies. It switches on the player-kind integer but matches it against casts of the PROFESSION enum. This happens in the local-player and rival model setup of the free-for-all UI, and in the store, VIP, sweep, tooltip and texture-naming code. It only works while the enum's numbers happen to equal the player-kind numbers. I want every one of these checks expressed in the same player-kind terms it is compared with. The four classes should still map to the same models and strings as today.

Today, in Z_LuanDouUI_ZhenWu, the local player's model is chosen by switching on Const.PLAYER_KIND, with case labels written as (int)Const.PROFESSION.PF_XINGSHUSHI, PF_CHIKUANG, PF_MOXIA and PF_WUDAO. Each label loads the Xingshushi, Chikuang, Moxia or Wudao prefab, and there is a default branch. The rival path switches on other_player.getPlayeInfo().getProfession() against the same casts. It lazily instantiates one cached model per class (xss_model, ck_model, mx_model, wd_model), reuses it, and renames it other_xss_model and so on. Both switches are correct only because the PROFESSION enum's underlying values line up with whatever PLAYER_KIND holds. Nothing in the code ties the two together, so a reorder or renumber of the enum would quietly load the wrong class.

I'll replace each label with an integer constant on Const named after the player kind: PLAYER_KIND_XSS, PLAYER_KIND_CK, PLAYER_KIND_MX and PLAYER_KIND_WD. Case labels need compile-time constants, so these must be const int, not static readonly. That also avoids a cast at every use. I could keep the enum and switch on a cast of PLAYER_KIND instead, but that still leans on the enum's numbering. It would also put a cast on the switch subject in many files. Comparing an int to named ints is the plainer fix. The same substitution goes into the other places that make this choice: Z_Store_Manager, Z_StoreNew_ShowPlayer, Z_StoreNew_VipManager, Z_VIPTuiGuangUI_Manager, Z_JiaNianHua_UIZhuiZhong, Z_SweepPlayerControl, the profession-prefix branch in Z_Tools, and the label branch in Z_Tip_PopEquipMonoManager. Any remaining uses of PROFESSION elsewhere still need a search.

The new constants must carry exactly the values the enum members had. Otherwise every branch shifts, and I should check that before anything else. The rival switch compares a profession value from player info against player-kind constants. This probably assumes the server's profession numbering matches PLAYER_KIND, which the old code assumed too. That deserves a look. The value-0 "tongyong" check in the tooltip and the default branch here are untouched. Several comments note that kinds outside 1 to 4 leave no model, and that the sweep's Wudao case sets no skill states. This change does not address either.

A test should drive each of the four kinds through the local switch and confirm the matching prefab is instantiated. It should also feed each rival profession and confirm the right cached model is reused and renamed. A unit check that each constant equals the old enum value would catch drift.